In the drawing frame settings control, the title block template radio buttons don't reflect the stored setting when the page loads. The combo box and custom path box are enabled correctly, but the radios can show the wrong choice. Also, loading a title block file that throws an error fails silently. The user should get the same incompatibility warning shown when a file yields no table.

When the control loads, it reads UseBuiltInTitleBlockTemplate into titleBlockOnlyBuiltInTemplates. It uses that to enable either comboBoxTitleBlockTemplate or textBoxCustomTitleBlockTemplate, and the comment says enabling follows the stored flag rather than the radio button. But the radios themselves are never set from the flag, so radioButtonBuiltInTemplate and radioButtonCustomTemplate can contradict the enabled controls. I'll set both radios from the flag right beside the enabling lines, checking one and unchecking the other. Probably the radios have CheckedChanged handlers that also toggle enabling or touch the model. I still need to check that setting them during load doesn't write back to the model or trigger a template load. The explicit enabling lines stay after the radio assignments, so they get the final say either way.

The title block load method already warns when the file yields no table, but its catch block swallows exceptions with no feedback. I'll show the same message there, using ~MessageTitleBlockNotCompatible with the ~DrawingFrameWindowTitle caption, an OK button and a warning icon. It still returns false, and the preview and model keep their previous values, as before. I'll update the summary to match. A test should cover loading with the flag both true and false and checking the radio states. It should also cover a file that throws, confirming the method returns false, leaves the model unchanged and raises the warning.